Hint coupons get spent even when a hint has nothing to reveal. When no cell on the board is empty, the board hint still asks for confirmation and can take a coupon. When the selected cell already holds a value, the cell hint does the same. Coupons are limited, so a hint that reveals nothing should not cost one. In these cases the confirmation should not appear and the coupon count should stay the same.

Both hint handlers work the same way. Each computes a penalty from `blanks`, builds a confirmation message, and calls `UseHintCoupon(1)` only after `ShowNoticeQuestionMessageBox` returns Yes. The cell hint already skips the dialog when `sudokuGrid.SelectedCell` is null. It does not check whether the selected cell is already filled. The board hint has no guard at all, so on a board with zero blanks the user is still asked and charged. The fix is to put these conditions into the existing `if`, ahead of the dialog. Short-circuit evaluation means the message box never opens and the coupon path is never reached. For the board hint I guard on `blanks > 0`. For the cell hint I add `SelectedCell.ValueIndex < 0`, which probably marks an empty cell. I prefer this to checking inside the Yes branch, because then the user is never asked to confirm something pointless.

The cell hint test currently covers only the no-selection case, and it should grow. The test should click `BtnCellHint` with nothing selected. It should then select a filled cell, meaning one with `ValueIndex >= 0`, through its label's click and press the button again. Neither attempt should show a dialog, and `hintCoupon` should stay unchanged. A board-hint case on a fully filled board would also be worth pinning down.